In the login view model, the result of a password login, registration or guest login passes through a throwaway local before it reaches `Result`. The hop adds nothing and makes the close handler's reliance on `Result` less obvious. The session should go straight to `Result` before the dialog signals it is closing.

Right now the submit handler sets `IsBusy` and a status message. It then switches on `Mode` to await one of `LoginWithPasswordAsync`, `RegisterAsync` or `LoginAsync` and stores what comes back in a local `AccountSession session`. Only after a comment does it copy that into `Result` and invoke `CloseRequested(true)`. The local does no work, so I'll assign the switch expression to `Result` directly and move the comment above that assignment. The ordering it describes, where `Result` is set before `CloseRequested` fires, still holds. I'm not adding a null check or changing the flow in any other way.

Exceptions behave the same. If any branch throws, including the default `InvalidOperationException`, the assignment never happens and control goes to the existing catch. So `Result` keeps its previous value and `CloseRequested` is not raised. One small point to confirm is that `Result`'s declared type can accept an `AccountSession` from every branch without the local's explicit typing. A test should check that when `CloseRequested` gets true, `Result` already holds the session, and that on failure `CloseRequested` is not raised at all.